Several local variables in the backlog view model have misleading names. In the expand path, the insertion index is called a "collapse request" position. In the collapse path, the scan start is called an "expand request" position. The mapping lambda's parameter is named "link" even though it holds a child work item. These names make the tree expand/collapse logic harder to follow and easy to misread. Rename them to describe what they hold, with no change in behaviour.

In the routine that adds a parent's children to the flat list, collapseRequestPosition is the index right after the parent. Each child is inserted there and the index is incremented. Nothing about that is a collapse, so I'll call it insertPosition. In the removal routine, expandRequestPosition is where the scan starts. The scan keeps collecting rows while their LevelCounter is greater than the parent's, so it also catches expanded grandchildren, and it stops at a sibling or shallower row. That index is the first descendant slot, so firstDescendantPosition fits. The names were swapped relative to their roles, which is exactly the kind of thing that misleads someone debugging expand/collapse. When children are built, the Select lambda takes each child work item and assigns it to ParentWorkItem, so "link" should become childWorkItem.

These are local renames only. Every use of each variable is inside its own method, so nothing outside has to change. The logic, bounds and comparisons stay as they are, and I am deliberately not touching them. Other files get the same treatment for vague locals such as lst and enumerable. No new test is needed beyond the existing behaviour. If any test covers expand/collapse ordering and removal depth, it should still pass unchanged.